In offline play the local player can get stuck or act out of turn. After a swap that makes no match, the pieces go back but the player cannot try another move. When the turn passes, play is unlocked even on the bot's turn. Also, when an active skill kills the rival, the game-over result goes out before the skill's own result, so the client sees the match end before the skill lands. Wanted: failed swaps can be retried, input is accepted only on the player's turn, and the skill result arrives before the game-over result.

SwapDiamond clears _canPlay first, so a second request that arrives mid-move is dropped. Right now the only place that sets it back is SendRespone_ChangeTurn, and that sets it to true every time. handleSwapDiamondEvent undoes a no-match swap through swapPiece and sends nothing back. No turn change follows, so _canPlay stays false and the player is locked out. The fix is to set _canPlay back to true in that branch, right after the swap is undone. It has to come after swapPiece, not before, so a new request cannot slip in while the pieces are being put back.

In SendRespone_ChangeTurn, always unlocking is wrong when the next turn belongs to the offline opponent. I will set _canPlay to activeTeam == 1, which probably means the human team. I still need to confirm that activeTeam already points to the incoming side at that point, and not the outgoing one. If it doesn't, the player would be locked on their own turn. Other callers that rely on the old always-true behaviour also need a look.

For the skill response, checkDeadForRival currently runs before ExtensionResponse, so R_GRS goes out before R_ASK. I will send the R_ASK package first and then run the end-game check. The "assi" string already carries the rival-dead flag (blood <= 0), so the client has what it needs. I will update the doc comments to match.

Tests should check three things. A non-matching swap leaves _canPlay true and sends no response. A turn change to the other team leaves it false. A lethal skill sends R_ASK before R_GRS.